When I export a note or journal item to PST and it carries an embedded mail as an attachment, the embedded message does not come out as an attached .msg. For example, an embedded attachment named "Lunch" on a note should appear in the exported note as "Lunch.msg". The flag request text on exported notes and journal entries is also not carried over to the PST item. Both should be preserved so that exported notes and journals match their source items.

In the note and journal writers, embedded attachments are handed to MapToRDOEmbeddedAttachmentObject with `Method` as the first argument. That argument probably tells the helper which kind of parent item it is working with. Whatever `Method` holds at that point, it evidently does not lead the helper to attach the embedded mail as a .msg for these two item kinds. I need to check how the helper branches on that value. I will pass the type identifiers it expects for these parents: "torteza.sysmessagingitems.noteitem" for notes and "torteza.sysmessagingitems.journalitem" for journals. A literal at each call site is clearer than working out what `Method` holds in each path. The call shape stays the same: the parent goes in as `lAttach`, an output attachment comes back, and the note path already releases that COM object when it is non-null.

While in these blocks I noticed a plain copy bug. The line `p_noteItem.FlagRequest = p_noteItem.FlagRequest` assigns the property to itself, and the journal block has the same mistake. So FlagRequest never reaches `m_objEmail` or `objjournal`, even though every neighbouring flag property does. Both lines should write to the RDO object instead.

The test should export a notes folder holding one note that has an embedded Inbox message, with FileName "Lunch" and IsEmbeded set. It should then open the PST and assert that the note's first attachment is named "Lunch.msg". That covers the note path end to end. The journal path follows the same pattern and could be covered the same way if the test mailbox has journal items. FlagRequest could also be asserted after a round trip, but the embedding behaviour is what matters most to pin down.